The claw's collision detection sometimes reacts to contacts that don't belong to the current collision, which can trigger claw behaviour at the wrong moment. Both the enter and stay handlers should consider only the contacts that the collision actually reports.

Right now OnCollisionEnter2D and OnCollisionStay2D fill the shared pointList buffer, which holds 10 entries, with collision.GetContacts and then loop over every slot. GetContacts only overwrites as many slots as there are real contacts. The remaining slots keep whatever an earlier call left there. The item.collider != null check only filters out slots that were never written. Stale contacts from a previous collision still have a collider and old impulse values, so they can pass the 0.7 impulse threshold and drive the ClawDown logic.

GetContacts already returns the number of contacts it wrote. I'll capture that count and loop by index up to it in both handlers. I prefer this to clearing the array each frame because it avoids extra work and keeps the preallocated buffer. More than 10 contacts will still be truncated, as before. A test should check that an earlier collision with several contacts followed by one with fewer contacts only evaluates the fresh ones.